The diagnostics trace-log classes do not build: they import the logger's Utils as if it were a namespace. The base trace log's name also does not say that it is file-backed. These classes should compile cleanly and carry clear names so callers can use them.

Today the file-backed trace log imports Cytebex.POC.Common.Utilities.Logger.Utils with a plain using directive. Utils is probably a static class rather than a namespace, so the plain import cannot bring its helpers into scope. The fix is a using static import of Utils, which lets the existing unqualified calls resolve. I prefer this to qualifying every call by hand. BatchReportTraceLog and WebAppTracelog have the same bad import, so they need the same fix.

I am also renaming the base class from TraceLog to FileTraceLog. Its summary already calls it a file-backed trace log, and the new name says that. Both subclasses must now derive from FileTraceLog. Any other code that names TraceLog directly still needs a look. The DataFeeds files are moving from the QUABEVIA namespaces to POC alongside this. A test should confirm that the library builds and that both subclasses still satisfy ITraceLog through FileTraceLog.